In the ABI projection for ICanvasVirtualBitmap, the public AbiToProjectionVftablePtr is declared but never set. Native code therefore has no vtable through which to reach the managed IsCachedOnDemand getter. The pointer should hold a valid vtable before anyone reads it, as other projected interfaces need too.

At present ICanvasVirtualBitmap declares the static AbiToProjectionVftablePtr and the unmanaged-callable Do_Abi_get_IsCachedOnDemand_1. Nothing assigns the pointer, so it stays zero. Anything that hands it to native code gives native callers a null vtable. The fix is a static constructor on the interface. It allocates vtable memory sized for the IInspectable vftable plus two pointer slots. It copies in IInspectable.Vftbl.AbiToProjectionVftable and then writes the getter's address into slot 7. Slot 6 is probably the get_IsCachedOnDemand_0 ordinal, and it is left unwritten here. Memory allocated through ComWrappersSupport.AllocateVtableMemory is probably zeroed, but that needs a look. A static constructor is better than filling the table lazily at first use, because the pointer is guaranteed to be set before any read of the field.

The same pattern applies across the other ABI interfaces: IPremultiplyEffect, IGrayscaleEffect, the various statics interfaces, ICanvasSvgDocument and ICanvasSwapChainPanel. In each, the slot index is 6 plus the method ordinal, and the function-pointer signature must match the entry point exactly. Here that signature is nint, byte*, int. A test should check three things: the pointer is non-zero after the type is touched, the first entries equal the IInspectable table, and slot 7 invoked natively writes 1 or 0 into the byte.